The queries that look up supplier-payment and paid-expense folios for a SAACG poliza filter movement types with the bare numbers 7 and 24. Nothing in the code says what those numbers mean, and the values can drift out of step with the project's own definition of movement types. Make the filters refer to the named movement types so the intent is readable. Lookup results must stay exactly the same.

Today the two lookups join tblPolizaRef to tblPagoProveedor and to tblGastoPagado. They keep rows where TipoMovimientoId equals the literal 7 or 24 and PolizaId matches, then take the first Folio. If a folio is found, it is cut to its last six characters. The comment above explains the two numbers, but the code itself does not. SaacgPoliza.TipoMovimientoPoliza already names movement types, and I mean to compare against (int)SaacgPoliza.TipoMovimientoPoliza.Cheque and (int)SaacgPoliza.TipoMovimientoPoliza.DepositoNota. I am not adding a new set of local constants, because that would make a second source of truth next to the enum that already exists.

The members' names don't obviously read as "supplier payment" and "paid expense". So before swapping anything in, I need to confirm that Cheque really has the value 7 and DepositoNota the value 24. Otherwise the filter changes quietly and the folio comparison against the bank reference breaks. The explicit int cast keeps the LINQ-to-entities comparison as a plain integer, so the generated SQL should be unchanged. The null handling and the six-character trimming stay as they are. A test should assert the enum values 7 and 24. It should also check that a poliza with both reference types still yields the same trimmed folios, and null when there is no match.